The pack-selection screen's click handlers take the pack index as a parameter named just `a`, which makes the code hard to read and maintain. Give these parameters descriptive names so their meaning is obvious, without any change in behaviour.

In this file, purchasablePackClicked and packClicked both receive the pack's position in LevelsRepo's pack list as an int called `a`. purchasablePackClicked stores it in clickedPackForPurchase and uses it to look up the price in LevelsRepo.instance.currentGame.packs. packClicked passes it to GameData.instance.setCurrentPack before loading the levels scene. Nothing about `a` says it is an index, so I'm renaming it to packIndex in both handlers. This fits the wider cleanup of cryptic local and parameter names going on elsewhere, such as mines→minus and bb→block.

Renaming a parameter in C# changes no behaviour. It could only break a caller that passes the argument by name, e.g. `a:`. packClicked is public and purchasablePackClicked is probably wired up as a delegate elsewhere, so I still need to search for any named-argument calls. Unity persistent listeners bind by method name and argument type, not by parameter name, so serialized button hookups probably survive. No new test is needed. A quick manual check should confirm that tapping a pack still opens the right pack and that the purchase flow still shows the not-enough-coins panel.